In the Append method of this mesh property series, a local variable is misspelled as "dataSegmentMeausurement". The typo makes the code harder to read and search. It should be spelled correctly, with no change to behaviour, so that the naming is consistent with the rest of the codebase.

Append builds a Measurement from qi.measure and fills it through SetInUnit using qi.importUnitId, so raw values get converted to SI. It then wraps that Measurement in a MeshPropertyActual frame, adds the frame to props as a Replacement, recalculates the limits, and sets Modified. The local holding the Measurement is spelled "dataSegmentMeausurement", which has a stray "u". This is only a naming problem and the behaviour is fine.

The variable is local, so renaming it to dataSegmentMeasurement at its declaration and its two uses is the whole fix. No callers or signatures change. The comment about SI comparison stays as it is. Other files probably carry the same misspelling and I should search for it, but nothing there depends on this local. No new test is needed. The existing tests of Append should still pass unchanged, and a clean build confirms the rename is complete.